The headless UI tab test session still has leftover debugging in it. It writes a trace file under /tmp on every construction and load, and it calls FirstEnabledInterface only to log the result. It also hops the service calls onto the thread pool with Task.Run. The trace code should go. Going online, loading the sample network state and unloading the virtual entities on dispose should run directly from the UI thread, and still must not deadlock on continuations that would wait for the blocked UI thread. The session should behave as before without the side effects.

Right now the TabsSession constructor traces "ctor". It then runs a Task.Run that calls service.FirstEnabledInterface purely to trace it, calls GoOnline, and then blocks on Wait. Create does the same kind of thing for service.Load, blocking on the .Result of a Task.Run and tracing around it. Dispose wraps UnloadVirtualEntities in Task.Run(...).Wait(). The static Trace helper appends timestamped lines to /tmp/ui-tabs-trace.txt. That was instrumentation for a hang and should not stay in shared test infrastructure.

The hang it was chasing comes from blocking on async service calls while a UI synchronization context is current. Continuations inside the gRPC awaits try to post back to the UI thread, and that thread is sitting in Wait. Task.Run avoids this only indirectly, by moving the work to a thread with no context. I'd rather say what is meant. I'll add a small private helper that clears SynchronizationContext.Current, runs the blocking call, and restores the previous context in a finally, so the context is restored even when the call throws. This keeps the caller on its own thread and makes the reason for the workaround readable in one place. The helper returns T so Load's entities flow straight out; the void calls just return 0. I'm also dropping the FirstEnabledInterface call, since it only fed the trace.

Edge cases: the finally must put back the exact context that was current, including null. Exceptions from Load or Unload now surface through .Result or .Wait() as AggregateException, the same as they do today. The comment on the load goes, and the helper's doc comment takes over its explanation. A test should pin down that session setup and teardown finish without hanging under the headless UI context, and that the loaded entity ids still get unloaded on dispose.